Every JSON format the tool reads or writes (colour lists, favorites, design-data colours, presets, preset lists, layer lists, cut conditions) is checked against a hard-coded "1.00" literal repeated across many views and view models. Child window sizes such as 460×480 and 460×600 are also typed in as raw numbers at each call site. Moving one format to a new schema version, or resizing a dialog, means hunting down every copy and hoping none is missed. I want each format's supported version, and each dialog's size, defined in one place so they can change independently and safely.

Today this page guards against files written by a newer app. It parses the FileVersion of colorListJson, favoriteJson and designDataColorsJson with en-US culture and compares each against Convert.ToDouble("1.00"). The first one that is greater sets errFlag, and only the colour-list branch passes its Application on as appinfo. Both import-default-colour child windows open through OpenSizedWindows with 460 and 480. The same "1.00" appears for presets, layer lists and cut conditions in other pages and view models. It is also written back as FileVersion when the preset list or a preset is saved. All of these formats share one number by accident, not by design.

I'll give each format its own named version constant in Const: colour list, favorite, design-data colours, preset, preset list, layer list and cut condition. That way bumping one schema doesn't silently loosen or tighten checks on the others. A single shared "current version" would be simpler, but it would keep the same coupling I'm trying to remove. Because the constants stay strings, the existing Convert.ToDouble call with en-US culture keeps working unchanged. Keeping the culture there is what keeps the dot separator correct on comma-decimal locales.

Window sizes get the same treatment. Each dialog gets its own width/height pair, so the default-colour import page, the layer import page and the layer setting page can diverge even though two of them are currently 460×600. The comment in the layer import view that says "opens at 460 by 600" is probably worth updating or dropping, since the number would now live in Const. Every other "1.00" and size literal across the project still needs a sweep, including write paths like presetNameListJson.FileVersion. Otherwise a writer and its reader could end up on different versions.

Behaviour should be identical as long as each constant starts at "1.00" and each size matches its old pair. A test should pin that down. A file at exactly 1.00 passes. One at "1.10" trips the check. Only the colour-list branch reports Application info. Files the app writes carry the same version string its own check accepts, so a freshly saved preset never fails its own version check. The constants should also parse under en-US culture.